The panel that shows the selected certificate's details is named `pnlSelectedCertficate` across the certificate forms, with "Certificate" misspelled. The typo appears in every place that shows or hides the panel, and that covers several forms in the CyraRel namespace. Searches for "Certificate" miss it, and each new form tends to copy the wrong spelling. The panel should be spelled `pnlSelectedCertificate` everywhere it is referenced. The build should still succeed, and what the forms do must not change at all.

In this form, the panel is hidden when the request is first processed. It is shown once a certificate is selected and its `CertificateInfo` fills `lblName`. It is hidden again whenever selection starts over, the user cancels with "Certificado não selecionado", or an exception goes to `UtilsDesktop.ShowCustomErrorOrMessageBoxError`. Each of those branches toggles `pnlSelectedCertficate.Visible` next to `btnAction` and `btnCancel`. The name itself is the only problem, because the visibility logic is consistent.

A plain rename is the cleanest fix. Adding a correctly spelled alias property would leave two names for one control and keep the typo alive. The field is declared in designer-generated code, probably a partial class. So the declaration, the `Name` assignment and the `Controls.Add` calls there have to be renamed along with the handlers. That is true for every form that has this panel: the certificate-info form's load and selection code, the signing forms and the send-request forms. If any form keeps the old reference while its designer file has the new one, the build fails. If the designer's `Name` string changes, a resource file keyed by the old name would probably need a look as well.

Nothing at runtime should differ. Every assignment keeps its exact true or false value and its position among the button and label updates. A test can't observe a field rename directly. What I want confirmed is a clean build and one quick manual run: the panel appears after a valid selection and disappears after a cancel or an error. A project-wide search for "Certficate" should return nothing afterwards.